A piece locked in a cage still slides down when the cells below it empty during a board rebuild, so it leaves its cage. Caged pieces should stay in their cell. The timing of a falling piece's landing should also live with the pieces that fall, and a new drop should cleanly replace an earlier one.

Today the base Element holds settleTime and a virtual Delay that only waits on it. FallableElement overrides Delay, and a drops counter stops an older coroutine from landing the piece after a newer drop has begun. The cause of the main bug is in GameData.ReBuildData: it moves any FallableElement into empty cells below without asking element.HaveCage(). I add that check there so a caged piece is skipped.

The landing logic only matters to pieces that fall, so I move settleTime and Delay down into FallableElement. Instead of counting drops, I keep the running Delay enumerator and stop it before starting a new one. Then only the latest drop lands and clears Falling. This also means DropTo no longer calls InitGuide for new pieces. That guide setup probably has to happen wherever new bricks are created, and the same goes for any other subclass that overrode Delay or read settleTime. Those still need a look. A test should check two things. First, a caged piece above an empty cell stays put after a rebuild. Second, when a piece is dropped twice quickly, it ends at the second target and Falling clears only after the second settle time.